In the revision manager, a draft revision sheet can't be given its own row in the title block's revision table before it is released. Today I can create the draft, supersede, release and open sheets, but the revision history entry (number, description and so on) can't be entered or corrected from here. I want to add or edit that sheet's revision row while it is still a draft, so the description I write survives release. Release should still stamp the date and approver.

The revision manager's button-state update enables Supersede, Clear Superseded, New Revision and Open Sheet based on the selected sheet and whether it is released or superseded. Nothing lets me touch the title block's `Revisions` list. I'll add a button whose enabled state needs three things: a selected sheet, a sheet that is not released, and a title block returned by `DrawingRelease.TitleBlockOf`. A released sheet's revision row belongs to release, so it should stay locked.

The click handler checks the same three conditions again, because state can change between the refresh and the click. It then finds the row whose `Number` matches `DrawingRelease.RevisionOf(sheet)`. The match trims whitespace and ignores case, since hand-typed numbers like " b" should still match. If no row matches, it seeds a new `RevisionEntry` with that number and today's date in the current culture's short format. It opens a `RevisionEntryDialog` with this window as owner and does nothing if the user cancels.

The dialog edits a copy that keeps the same `Id`. I'll replace the row by `Id` rather than mutate it in place, and append the copy when no row has that Id. Matching by `Id` instead of number also covers the user changing the number in the dialog. Saving then goes through `Changed` with a message, so reload, save and undo behave like every other action here.

I still need to check that release keeps an existing description and fills in only the date and approver. Tests should cover these cases:
- Editing an existing row replaces it and leaves no duplicate.
- A new row is appended.
- A case or whitespace difference in the number still matches.
- Cancelling changes nothing.
- The button stays disabled for released sheets and for sheets with no title block.